Windows and doors come out of a save/load round trip with the wrong dimensions, or no longer sitting on the floor. After loading, a 100x120 window and a door must have their real sizes again, and the door must stand on the floor. Otherwise placement and measurements break.

Right now the box-object factory builds each window or door from a unit cube and sets `transform.localScale = size`. The object's size therefore lives in its scale, not in its mesh. That is fragile. These objects get parented to walls, cut into them and moved by the side view, and a scale on the object probably compounds with parent transforms or is lost on reload. I'll bake the size into the geometry instead. I scale the cube's mesh vertices by `size`, set the `BoxCollider` size to match, and leave the transform scale at 1, so the renderer and the physics both report the real dimensions.

The save/load test should pin the result down using renderer bounds. After reload the window is 1 × 1.2 × 0.3, the door is 0.9 × 2 × 0.3, and the door's `min.y` is 0. The placement test in `ObjectTests` has to change too. It now checks bounds edges and the cut mesh's vertex x-positions rather than `transform.position` alone, using a larger room and a 60x60 window.